Sprite localization is broken in two ways. When a localized atlas has no sprite matching the original's name, the single-sprite lookup returns nothing and the sprite goes blank. The array case never changes anything, so those sprites are never swapped to the localized atlas. Localized sprites should replace originals and fall back to the original when there is no match.

In SpriteLocalizer, the single-sprite path fetches the atlas from SpriteTextureCache.Instance.getSpritesForAtlas(spriteAtlas). If that atlas is non-null, it returns GameUtils.getSpriteByName(atlas, sprite.name) directly. getSpriteByName probably returns null when no name matches, and in that case the caller gets null even though it passed a valid sprite. The array loop over spritesToLocalize has a plainer bug: it assigns the lookup result to the local variable s, which is a copy of the element, so the array is never written to and the loop does nothing.

I'll write the result back into spritesToLocalize[i] and use ?? to fall back to the original sprite in both paths. That keeps behaviour the same as the existing no-atlas branch, which already returns the original. Null elements in the array are skipped, as they are today.

A test should cover three cases. An atlas containing a matching name replaces each array element. An atlas with no match leaves the sprite unchanged instead of setting it to null. A null atlas returns the input untouched.